Several test classes built on TesteRibbon each carry their own private copy of the same helpers. These helpers run a parameterized statement against the test database, insert a row and return its newest code, save a payment form the way Formas de Pagamento does, and raise a nav bar item's click. The copies already differ slightly, for example in whether the card administrator can be given, and every new test class would need them again. The tests should share one definition of each helper and behave exactly as they do today.

FaltasCorrecaoPagamentoTests, VendasCashbackDRETests and VendasPDVTests each declare a private `sql` that opens a connection on `BancoTeste.conexao_direta()`, binds the arguments as @p0, @p1 and so on, and returns `ExecuteScalar`. They also each declare a `novo` that runs an insert and then reads `max(codigo)` from the given table. FaltasCorrecaoPagamentoTests and VendasCashbackDRETests both have an identical reflection-based `nav` that invokes `<item>_LinkClicked`. All three have a `forma` that calls `frmVendaPagtoManutencao_GravaINovo` and returns the newest `venda_pagto` code. Two of them hard-code 0 as the administrator; the FaltasCorrecaoPagamentoTests version takes `wn_adm`.

I'll move these into TesteRibbon as Protected members. `forma` gets an Optional `wn_adm` defaulting to 0, so the two-argument callers and the GetNet caller both compile without edits. The bodies stay the same, including the `max(codigo)` lookup. That lookup assumes no concurrent inserts, which was already the case. I'm not merging `campo`. VendasPDVTests includes `Public` in its binding flags and VendasCashbackDRETests does not, so unifying them could change which field is found.

VendasPDVTests keeps its own `nav(frm As Form, ...)`. Without an Overloads or Shadows keyword, VB probably treats it as shadowing the base `nav` by name and raises a warning. That needs a look, along with whether the build treats warnings as errors. Its callers still resolve to the local version, which behaves the same. The existing tests in the three classes are what pin this down. They must compile against the inherited helpers and still pass. That confirms the parameter numbering and the default administrator of 0 give the same rows as before.